The MEDPRE mapping, and the other mapping classes built the same way, still create every output element in the old vendor-branded edixml namespace. Our schemas and downstream consumers now expect the neutral edixml namespace. Documents this mapping produces therefore do not validate or match by qualified name, even though element names and values are correct. Every emitted element should carry the new namespace, with element names and content left as they are. The file also imports namespaces it never uses, and those imports should go.

Today MappingMapToMEDPRE builds its output one element at a time. Each step calls Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName, passing the local name (F3299, F3131, F3475, C076, C206, C816, F7402 and so on) together with the namespace string written out as a literal. The value is usually a boxed NodeToString of the first matching source child found by FilterElements, and composite elements get a seq helper instead. The namespace literal is the old vendor-branded one in every call. That explains the symptom: element names and values are right, but the qualified names do not match what the target schema declares.

The fix is to switch each literal to the neutral edixml namespace and change nothing else. The local name and the value expression in each call stay exactly as they are. The repetition does tempt me to pull the string into one shared constant. I am not doing that here. The sibling mapping classes follow the same pattern of inline CreateQName literals, and they need the same swap. If one class used a constant while the others kept literals, the code would become inconsistent, and changing the structure would make the review larger than a plain value change. A shared constant can be a separate cleanup later.

The main risk is missing an occurrence. If even one step keeps the old namespace, the output mixes namespaces, and that is harder to spot than a uniform mismatch. I will search the whole project for the old string, not just this class. That search covers the other mapping files, any schema or fixture files, and tests that compare against expected XML. The source side deserves a look too. FilterElements is called with only a local name such as "F3229". Reading input probably does not depend on the namespace, but I want to confirm how it matches before I rely on that. If it turns out to be namespace-aware, input documents in the old namespace would stop matching.

While I am in the file, I will remove the using directives for Dalnezo.Xml.XQuery and Dalnezo.Mapforce.UDFLib. Nothing in this class appears to use them. The other mapping files carry similar stale imports, such as Registry, XmlDom, XmlSchema, System.Web.UI, Xsi and Extensions, and those can go the same way. The compiler will tell me if any of them was actually needed, so a clean build is the check.

Beyond these edits, anything downstream that selects output elements by namespace has to agree on the new URI. That includes XPath with prefixes, schema validation, and consumers that register namespace prefixes. I will check configuration and documentation that mention the old namespace, but I will not assume where they live.

A test should run the mapping on a representative MEDPRE input and check three things. First, every element produced by these steps has the new namespace URI, and none has the old one. Second, local names and text values match what the mapping produced before. Third, the optional steps still appear or are skipped exactly as they were, so the change cannot have touched control flow. Validating the output against the updated target schema would be a good end-to-end check.